When a NearMonsterAttackUpStatus is saved and then restored, its race-and-element setting is lost and always comes back as false. A restored status should behave exactly as it did before saving, so the flag has to survive the save/restore round trip.

The save method writes the elements and then _specialType last. A comment there admits that _raceAndElement is not written, so the restoring constructor, which reads back in the same order and ends with _specialType, leaves the flag at false. A status that needed both the race and the element to match therefore loosens after a restore and accepts neighbours that match only one of them.

I'll write the flag as 1 or 0 right after _specialType, and read it back in that same position, treating 1 as true. Putting it at the end keeps every earlier offset where it was. I still need to check that the array size calculation used for saving counts one more slot, and whether old saves without this value are ever loaded, since reading them would run one slot past the end. For the test, the restore check should build a status with the flag true and a neighbour that shares the card's race but has a different element, so that a restored status with the flag lost would act differently.